The cash and gold buttons on the top bar always ask the main-menu UI manager to open the currency screen. During gameplay, the play scene's own UI manager runs the screens, so the buttons do nothing useful there. Players should be able to open the shop from the top bar in both the menu and the game.

Right now BtnCash and BtnGold call SingletonScript<MainUIManager>.Instance.Next(MainUIManager.UI_CURRENCY, ...) no matter which scene is loaded. In the play scene, PlayingUIManager owns navigation. So the request goes to a manager that isn't driving the visible UI. UnityHandler.VideoAdFinished already branches the same way on Singleton<SceneManager>.Instance.IsPlayingScene(), so I'll use that check to pick the manager. I considered giving WinTopBar a manager reference from outside, but the window is shared and this check already exists, so choosing per press is simpler. One manager has to be cast to jalriNor.UI.IUIManager so the conditional expression has one type. The canPress guard stays first.

The state key is still MainUIManager.UI_CURRENCY, and "cash" or "gold" is passed through. PlayingUIManager probably needs a state registered under that key. As the framework tests show, Next refuses unknown keys, so the button would silently fail without it, and that registration still needs a look. A test should pin down that in the play scene each button moves PlayingUIManager to the currency state with the right argument, and that in the menu MainUIManager still handles it.